The bag business object no longer matches the shared enums. It still uses the old member names: CheckedBag, CarryOnBag, EmptySet, ValetBag, None for OverrideStatus, CheckInCounter, WebCheckIn and KioskCheckIn. The enums and the sibling business objects now use Checked, CarryOn, NotSet, Valet, Agent, Web and Kiosk, so the project does not build cleanly. Please bring the bag object's defaults, category sets, owner-category mapping and remote check-in test in line with the current enum vocabulary. Behaviour must stay the same: a default bag, a valet bag and a web or kiosk bag should be classified exactly as before.

The bag object builds its static category sets from enum members. CheckedBagCategoryTypes uses BagCategory.CheckedBag and CarryOnBagCategoryTypes uses BagCategory.CarryOnBag. MiscellaneousBagTypes is a set of bit flags OR'd together, and CheckedAndMiscellaneousBagCategoryTypes combines it with the checked set. The reset routine sets the owner type to BagOwnerType.EmptySet, the override status to OverrideStatus.None and the created location to CheckInType.CheckInCounter. The owner-category getter maps ValetBag into the transfer/mishandled/valet/miscellaneous bucket and otherwise returns BagOwnerCategory.EmptySet. The remote check-in getter tests for WebCheckIn or KioskCheckIn.

The cause is vocabulary drift. Elsewhere, owner types now read NotSet, Passenger and Reservation, and the BagOwnerType enum is gaining Valet, Transfer, Mishandled, CheckIn, Connecting, Miscellaneous and Staff. Other code also passes BagCheckInStatus.Activated and the Bag.CheckedBagCategoryTypes and CarryOnBagCategoryTypes sets into bag counting. The old names in this file no longer line up.

I will rename the references in place: Checked, CarryOn, NotSet (for owner type, override status and owner category), Agent, Valet, Web and Kiosk. I considered adding the old names back to the enums as aliases, but that gives two names for one value. The sibling objects have already moved to the new names, so aliases would only spread the confusion. Renaming the call sites keeps one vocabulary across the codebase.

The risk is in meaning, not syntax. If Agent does not carry the same underlying value that CheckInCounter did, persisted created-location values could read back differently. The same applies to Checked and CarryOn, whose flag values feed the category sets. I still need to look at the enum definitions and any storage mapping to confirm the numeric values line up. The remote getter stays narrow: only Web and Kiosk count as remote, and the Agent default must not.

Tests should pin down four things:
- A freshly reset bag has owner type NotSet, its owner category is NotSet, and it is not remote.
- A Valet owner maps to TransferAndMishandledAndValetAndMiscellaneous, as do Transfer, Mishandled and Miscellaneous.
- CheckIn and Connecting map to CheckInAndConnecting.
- Web and Kiosk report remote, while Agent does not.

A flags-based assertion would also help: CheckedAndMiscellaneousBagCategoryTypes should contain Checked and each miscellaneous flag, but not CarryOn.